Tapping to jump does not behave reliably. A tap should lift the player clearly off the ground and bring them back to resting height. Holding a touch should give exactly one jump of the same height as a tap, not repeated or broken jumps.

The present jump() clears isGrounded as its very first step, before anything has checked the ground. It then zeroes the vertical velocity and casts a ray down over raycastLength. That raycast test is negated, so the "Environment" tag check on tempRayHit runs only when the ray hits nothing. In that case tempRayHit holds no hit, so its transform is probably null. When the ray does hit the floor, the branch is skipped entirely. The grounded logic is therefore inverted, and the early unconditional clear means the ground check never decides the state.

I will drop the up-front clear and make the branch run when the raycast actually hits. Keeping the negation and adding a null guard on tempRayHit.transform would only hide the inversion. I still need to confirm where isGrounded gets set inside that branch or elsewhere, so that a held touch cannot fire a second jump.

A test should pin down three things. A tap peaks above 0.7. The player settles back at 0.5. A touch held for many frames reaches the same peak as a single-frame tap.